The parameter of UpdateWireRoutingModeCheckedState is misspelled as "isAutomaticWireOptimizatioEnabled". The typo makes the code harder to read and search. It should be spelled correctly, in line with the other spelling fixes in the forms code, and behaviour should stay exactly the same.

UpdateWireRoutingModeCheckedState takes one boolean, named isAutomaticWireOptimizatioEnabled, with the "n" missing. The method uses it twice. It sets the activate item's CheckState to Checked when the flag is true, and the deactivate item's when it is false, so exactly one of the two is checked. It also sets both items' Text from AppResources. I only need to rename the parameter to isAutomaticWireOptimizationEnabled and update both uses inside the method. The signature's type and position stay the same, so callers that pass the argument by position are unaffected. If any caller uses a named argument with the old spelling, it would break, so I'll search for that before building.

This is a cleanup pass. Other misspellings are being fixed alongside it: CopySelectecObjectsToClipboard, ResetBundlesOfMovedStacksIfNessescary and the initalWireCount region label. No test is needed beyond a successful compile, since the checked-state logic does not change. An existing check that the two menu items toggle in opposite ways would still apply as it is.